In the version panel of the SYN form, the ver_cce and ver_ccce controls each stretch across both columns of their table layout. They should sit in one column each so other content can go beside them. As it is, the layout is cramped and misaligned.

In the designer-generated InitializeComponent, ver_cce and ver_ccce are AutoSize controls docked to the top of tableLayoutPanel8, at locations (3, 3) and (3, 26). Each also has a call that sets its column span to 2 in that panel. Because of that span, each control fills the full width of its row, and nothing can share the second column beside it. The fix is to drop the SetColumnSpan calls so both fall back to the default span of one column. I prefer this to reshuffling the column count or adding nested panels, because the designer already expresses the layout through the spans.

Other designer code probably also changes, such as the panel's column styles or new controls placed in column 1. That code and the matching Add(control, col, row) calls still need a look so nothing overlaps. Nothing here lends itself to a unit test. Instead I should open the form in the designer and at runtime, and check that both labels stay in column 0 with their text still readable.